Two things in the serial type class are wrong. The constructor ignores the `serial` value it is given, so objects built through it lack their data file encoding. The lookup for a received code ignores its `VolgNr` argument and always returns the entry at the object's own sequence index. Callers need the code they actually ask for.

The constructor copies `baud`, `resend`, `querry` and the other arguments into their fields, and `ProtocolAsString` too for IP carriers, but it never assigns `serial` to anything. So `mDataFileEncoding` keeps whatever value it had before the constructor ran, and the caller's value is dropped. I will assign `serial` to `mDataFileEncoding` alongside the other assignments. Storing an encoding under the name `serial` is unclear, so I should check the field's readers and the constructor's call sites to confirm this pairing is the intended one.

The receive-code accessor returns null when `mRcvCodes` is empty. Otherwise it indexes with the `mVolgNr` field, and its comment openly says the `VolgNr` argument is unused. Any caller that passes a different index gets the wrong entry without any error. I will index with the argument instead and leave the empty-list check as it is. An out-of-range `VolgNr` still throws, as an out-of-range field value would have before.

Callers that may have relied on getting the field's entry need a look. Tests should construct an object with a known `serial` and check that `mDataFileEncoding` holds it. They should also request a code with an index that differs from `mVolgNr` and confirm the matching `mRcvCodes` entry comes back.